The client entity classes no longer build against the current shared definitions. The entity-type, entity-property, jump-state and entity-part enums now use different member names. The entity type arriving in the create-entity message is also no longer the enum type itself. This entity class still uses the old names and assigns the message field directly, so the project fails to compile.

The class should work with the current definitions and keep its behaviour: wall and pitfall display flags, move speed, angle and camp lookups, jump state, and body skin.

It also needs a way to register a skill part directly, which the other entity classes are getting as well.

Right now the class refers to enum members that the shared definitions no longer have. The view-flag branch checks `EMEntityType.NPC`, `WALL` and `PITFALL`. `ChangeMoveStyle` and `GetMoveSpeed` read `eEntityProp.PT_CREATURE_ATTPOWER_MOVERATE`. `GetBasicViewInfo` (the method that fills `item.Angle`) reads `PT_CREATURE_ANGLE`, and `GetCamp` reads `PT_CREATURE_CAMP`. `GetJumpState` falls back to `EntityJumpDef.none`, and the view-creation path swaps in the body skin through `EntityParts.BODY`. Every one of these names has been renamed. In the create path, `m_entitiyType = info.EntityType` no longer type-checks, because the message field is probably a plain integer now and not `EMEntityType`.

I will map each old name to its current one:
- `typeNpc`, `typeWall` and `typePitfall` for the entity types
- `EEntityMoveSpeed`, `EEntityAngle` and `EEntityCamp` for the properties
- `None` for the jump state
- `EntityPart_Body` for the body part

For the entity type I add an explicit `(EMEntityType)` cast at the assignment. I could instead keep alias members with the old names next to the new ones. That would leave two vocabularies for the same values, and the sibling entity classes are moving to the new names in the same way. So I rename consistently here rather than shim.

The cast is where behaviour could quietly shift. If the server sends a number with no matching member, the cast still succeeds. The value then matches none of the NPC, wall or pitfall branches, and no display flags are added for it. The shared enum values probably line up with what the server sends, but that mapping still needs a look. The move-speed and angle values are unchanged in meaning. Move speed is still divided by 10000, so a stored 35000 still gives 3.5, as long as the renamed property keeps the same ID. `ChangeMoveStyle` still computes `posSpeed` and does nothing with it. That is outside this task, so I leave it alone.

The skill-part addition is small. It stores the given part in `m_pSkillPart` under `skillID`, which defaults to 1, and returns true. Because it uses the indexer, registering a second part under the same ID replaces the first instead of throwing. I think that is the more useful behaviour for re-registration. It never returns false, so callers cannot use the return value to detect a conflict.

The other entity classes need the same treatment: the same enum renames, the cast on the entity type, and the same method in at least one of them. Elsewhere the project is also moving `sendControllerCommand` arguments to `int`, changing `ConvertEntityPropInt` to take a `ref` argument, and moving `CommandID` into `GLib.Common`. Any other code that names the old enum members will break the same way and should be checked.

Tests should pin down the following:
- The class builds.
- `GetJumpState` returns `EntityJumpDef.None` when there is no entity factory.
- `GetMoveSpeed` returns the stored `EEntityMoveSpeed` value divided by 10000.
- `GetCamp` returns what was set for `EEntityCamp`.
- Creating from a message with a numeric entity type yields the matching `EMEntityType`, for example a wall value reaching the `typeWall` branch.
- Adding two skill parts under the same ID leaves only the second one stored.